In `EcsRuntimeComponentEdit.Equals`, two edits that carry equal but separately allocated `ReadonlyEdits` or `DynamicEdits` objects compare as unequal. This happens when the edits are copied or deserialized again. Equality should follow the values of these members, not whether they are the same instance. Many other Ebx types have the same problem in their `Equals`, so they should be made consistent.

Today `Equals` compares `ReadonlyEdits` and `DynamicEdits` with `==`. The comment notes that these members are class types. Unless the class defines its own `operator ==`, that check is a reference comparison. A deep copy of an edit therefore fails to equal its source, even though every other field matches.

The simplest fix is `object.Equals(a, b)`. It treats two nulls as equal and returns false when only one side is null. Otherwise it calls the virtual `Equals` on the member, so it relies on the member types overriding `Equals`; I still need to check that they do. Several other types use `(object)x == (object)y` or `ReferenceEquals` and need the same change.

`GetHashCode` should probably be reviewed so it stays consistent with value equality. The stale comment about `==` should also be updated.

A test should build two edits with distinct but equal `ReadonlyEdits` and `DynamicEdits` and assert they are equal. It should also cover the cases where both members are null and where only one side is null.